The sub-stat section of the skill book status info panel is hard to read and maintain. The three status lookups (per, lifetime, value) and their formatted strings go into numbered locals like data2, data3, data4 and text, text2, text3. Nothing tells a reader which one belongs to which sub-stat row, so mismatching a table entry with the wrong slot or notation is easy to miss in review. Please make this block self-describing so each lookup and string clearly matches its stat. The panel must show exactly what it shows today.

The method looks up a skill book's table row as `data`. It then makes three separate calls to `TableManager.instance.tableDataStatusID.GetData`, keyed by `status_per_id`, `status_lifeTime_id` and `status_value_id`. When a lookup returns non-null, it formats `_item.Percent`, `_item.LifeTime` or `_item.Value` through `CommonMethod.ExchangeToString`, turns on `listSubStat[0]`, `[1]` or `[2]`, and calls `SetSubStat` with the same index. The logic is fine, but the locals are named data2/data3/data4 and text/text2/text3. A reader has to count positions to tell which status goes with which slot and which notation field. That is exactly how a copy-paste slip between the three near-identical blocks would go unnoticed.

I'm renaming each local after the stat it carries: perStatus/perText, lifeTimeStatus/lifeTimeText, valueStatus/valueText. I considered folding the three blocks into a loop or helper that takes an id, a value, a notation and an index. That would cut repetition, but the fields on `data` and `_item` are distinct members, so I'd need parallel arrays or lambdas, and the result would be harder to read than three plain blocks. The goal here is clarity with zero behaviour risk, so renaming is the right size.

Everything else stays as it is. The arguments to `ExchangeToString` (0.01f, 2, the notation field, 0) are unchanged. So are the null checks, the slot indices, and the comment noting that the empty-state object is hidden even when no sub-stat row resolves. No other file references these locals, so nothing else needs to change. There's no new behaviour for a test to pin down. A reasonable check is that for a book with all three status ids present, the three sub-stat rows still show the same strings in slots 0, 1 and 2 as before. A book with a missing id should still leave that row untouched.